The continue-game popup sometimes shows the wrong number of seconds until the next star step. This is most visible when the play speed is not 1.0. The countdown should come from the exact remaining time, scaled by the speed and rounded up, so players see an accurate wait.

Right now SetContinueInfo casts nextStarStepTime minus playTimeMidi to int before it divides by fCurSpeedRate. That first cast throws away the fractional seconds. Then the speed division and the +0.95 round-up run on a number that is already truncated. Say 4.6 seconds remain at speed 0.5. The value is truncated to 4 and divided to 8, then +0.95 and truncation still give 8. The true value is 9.2, which should round up to 10. At higher speeds the lost fraction can shrink the count as well.

My fix keeps the difference as a double, then divides by the speed, adds 0.95, and casts once at the end. I keep the existing +0.95 rounding rather than switching to Math.Ceiling, so behaviour only moves where precision was lost. The label code below can stay as it is. A test should pin the 4.6 s at speed 0.5 case to 10, and check that a whole-second remainder at speed 1.0 is unchanged.